In FireBehavieManager's bullet-spawning code, a local boolean called `flag` records whether a bullet came from the entity pool or was newly instantiated. The name says nothing about that, so the Reborn-versus-new branching is hard to follow. Give it a self-explanatory name without changing behaviour.

Right now the method declares `bool flag = false` next to `bullet` and `num2`. It sets `flag` to true when `GetItemFromPool(key)` returns a Bullet, which is then `Init`-ed. It sets `flag` to false when it has to call `Instantiate` at `pos`. Later, when `flag` is true, it calls `bullet.Reborn(pos)`. The nearby comment already explains that new bullets spawn at `pos` and pooled ones are placed by Reborn, but a reader has to connect that comment to `flag` on their own. Renaming it to `isFromPool` makes the branch read the way the comment describes.

I'm doing a pure rename rather than restructuring, for example by moving the Reborn call into the pool branch. Reborn has to run after the color configuration that sits between the two points, so the flag itself is still needed. The variable is local, so nothing outside the method changes. No behaviour changes, so existing tests of pooled versus fresh bullet placement should pass unchanged. I'm leaving `num2` alone for now.